Several small faults in the SpectraMax L reader plugin need fixing together. First, calibration can misjudge completion, because a count of read values left over from an earlier run is not cleared. Second, if the drawer shake fails to start, the plugin still considers a shake to be running. Third, during wavelength data processing, a dataset whose wavelength index is not zero looks up the wrong entry and can fail. Fourth, reconnecting can throw when port detection returns no model name. The goal is a reader that calibrates, shakes, processes data and reconnects reliably.

Calibration sets `_mExpectedNumberOfReadValues` from `_calNumberOfReads` before it sends commands, but `_mReceivedNumberOfReadValues` is never reset there or in the calibration entry point that clears `_calCurrentPmtNumber` and `_calBadKinstLedRetries`. A leftover count from a previous read can therefore make the comparison against the expected count come out wrong, probably finishing early or never matching. I reset the received counter in both places. Resetting only in the entry point would not cover repeated calls to the send step, and resetting only in the send step would leave the start state inconsistent.

In the shake start path, the result of `DrawerShake` is discarded. If the shake call fails, `ShakeOperationRunning` is probably left true, and the UI or state machine thinks a shake is in progress. I check the result against `CommandResult.Success` and clear `ShakeOperationRunning` when it fails. The method itself still returns Success and still records the tracked click, so its outward behaviour stays the same. Whether the caller should also see the failure still needs a look.

In the data path, the existing comment already says `wavelengthDataList` holds a single entry. Even so, it is indexed by `dataset.WaveIndex`. The event carries the wavelength index as its starting index, so any index other than zero reads past the end of the one-element list. Index 0 is the correct lookup, and I update the comment to say why. I could rebuild the list to hold every wavelength instead, but that would change how the list is filled elsewhere.

On reconnect, `DetectDeviceOnPort` may return null, and calling `readerModelName.Equals(...)` would then throw. Swapping the receiver to `GetName().Equals(readerModelName)` avoids that and falls through to the model-changed event. I assume `GetName()` is never null.

Tests should cover four things: back-to-back calibrations with a nonzero stale count, a shake whose `DrawerShake` fails and leaves `ShakeOperationRunning` false, a dataset with a WaveIndex greater than zero, and a reconnect where detection returns null.